This file in the OblaLio.UserInterface namespace refers to types from namespaces it does not import yet. Among them are the V231 API, commands and menu layout, graphics, part data, mouse, views, WPF, tools and the Melmedex UI toolkit. The file should resolve these types through its using directives so that it compiles cleanly alongside the related files that are being updated at the same time.

Right now the file imports a few namespaces: OblaLio, its Collections, Geometry, UserInterface and Properties, plus System.Xml.Serialization, System.Windows.Forms, System.Windows and System.Linq.Expressions. It also has a set of aliases such as ContextMenuCommand, KeyboardKey, ToolProxyType and WindowAlert. Any type it uses from namespaces like OblaLio.Api.V231.Modeler, OblaLio.UserInterface.Views or Melmedex.UI.Toolkit therefore will not resolve. Many sibling files are getting the same treatment, and most of them add V231 API and related namespaces. So this is probably one piece of a broad import cleanup rather than a change in logic. I am adding plain using directives instead of fully qualifying each reference. That keeps the body untouched and matches how the other files handle it.

The risk is ambiguity. OblaLio.Graphics, Melmedex.Graphics and OblaLio.Api.V231.Graphics may all define types with the same names. The existing aliases, such as KeyboardKey and WindowAlert, still pin those specific names, but other name clashes are possible. Server is a bare top-level namespace that I still need to confirm exists in the project's references. I will rely on a full build to catch ambiguous or missing references. No behaviour changes, so the build succeeding is the real test.